The saved unlock state of a vehicle comes back as a bare integer, so callers compare against magic numbers like 0. Callers such as the new daily sign-in panel need a readable, typed locked/unlocked state. The stored values must stay the same so existing saves still read correctly.

Right now GetCarState reads PlayerPrefs under DataObject.CARSTATE plus the car number, with 0 as the default, and returns that int. Every caller then has to know that 0 means locked and 1 means unlocked. The sign-in panel I'm adding filters carLists for vehicles that are still locked, and writing that as a comparison against a literal reads badly. I'll define a CARSTATE enum inside DataCtrl with LOCK = 0 and UNLOCK = 1, and have GetCarState cast the stored int to it. A storage-level bool would also work, but an explicit enum keeps the saved integers, so old saves stay valid, and an unset key still falls back to LOCK.

The return type changes, so every existing caller that treats the result as an int probably breaks. I need to find them and switch them to the enum. Whatever writes the state should probably store (int)CARSTATE.UNLOCK and not a literal. A test should check that a missing key reads as LOCK and that a stored 1 reads as UNLOCK.